The chart card code does not build cleanly. Two of its using directives name static classes (the indicator trendlines helper and the shared constants) as if they were namespaces, one imports a namespace the file no longer needs, and the Text toolbar button passes its placeholder label text in a form the charting call probably does not accept. I want the card to compile again with the same behaviour, so the Text button still places a label reading "TODO: implement me".

The card imports DordeRo.Domain.Analysis.TechnicalAnalysis.TAIndicators.IndicatorTrendlines and DordeRo.Domain.Helpers.Constants with plain using directives. Those are types, not namespaces. The new settings helper refers to Constants.Paths.SettingsFolder, which does not by itself show whether Constants is a class or a namespace. So both directives have to become using static, and the card can keep calling their members unqualified. The DordeRo.Domain.Trading import looks unused here. Other files in the same cleanup drop similar stale imports, so I'll remove it, but I need to check nothing in the card still relies on it. In BtnText_OnClick, InitializePaintingObject gets a bare string as its extra argument. The StockChartX method probably expects an explicit object[] rather than params, so I'll wrap the text in a one-element object array. I won't change the method's signature.

The checkbox handler comment says the Tag is bound to the item's value. The binding is to the item's Tag, so I'll correct the wording. The cast to TAIndicator stays as it is.

The real test here is that the project compiles. After that, I'd click the Text button and confirm a static text label appears with the placeholder string. I'd also toggle an indicator checkbox and confirm RemoveIndicator still receives the TAIndicator.